The transfer/promotion page fills in the promoted unit's card by overwriting the variables that hold the pre-promotion unit's data and level-limit object. It shows the right values, but it depends on a comment saying the "before" variable now holds the target unit, and any later use of those variables would silently get the wrong unit. The before and after units should each keep clearly separate data.

Right now, after `AfterUnitsCard.Setup(promote.promote, ...)`, the code reassigns `beforeUnitDataObj` to `ClientData.GetUnitData(promote.promote)` and `beforeUnitLvLimitObj` to a fresh `UnitsCard.CreateUnitObjectLvLimit(promote.promote, 1, 0)`. It then uses those for `AfterUnitsCard.SetAbility`, the "Lv." label, and the max-level label computed as `levelCap + limit * 5`. The displayed numbers are correct, but the names say "before" while holding the promoted unit, and a comment is needed to explain that. Any code further down that reads `beforeUnitDataObj` or `beforeUnitLvLimitObj` expecting the source unit would get the target unit. I should check the rest of the method and the class to see whether these are fields that something else reads later.

I'll declare locals `afterUnitDataObj` and `afterUnitLvLimitObj` for the promoted unit and use them in those four places. The before variables then keep the source unit's data, and the comment can go. Local variables are better than more fields because this data is only needed inside this block. A test should check that the after card shows "Lv.1" and a max level of the promoted unit's `levelCap` plus zero. It should also check that the before-unit objects still refer to the original unit after this code runs.